The e-invoice upload service has several faults. When the government portal cannot be reached at all (timeout, refused or dropped connection), the upload does not record a proper failure, so the error never surfaces in the status check. The service also still requests the old TLS 1.0 protocol, which the portal probably no longer accepts. Credit notes are sent with document type INV instead of CRN. And an invoice number containing an apostrophe breaks the staging queries. Uploads should fail cleanly and visibly when the network fails, connect over TLS 1.2, carry the right document type, and accept any invoice number.

Every HTTP call in this service has a catch for WebException that, by the pattern used elsewhere in the project, reads the error body from ex.Response. When no HTTP answer arrives (a timeout, a refused connection or a dropped socket), ex.Response is null. That catch then probably throws a NullReferenceException of its own, or leaves mStatusCode and mStrResponse holding values from an earlier call. Either way, CheckStatusErr never sees this call's failure. I still need to confirm what each of those catches does in this file.

I will put a filtered catch, WebException when ex.Response is null, ahead of the existing one in the three places that post to the portal. It sets lObj.mStatusCode to 503 (HttpStatusCode.ServiceUnavailable) and puts ex.Message into the response string. The first of these methods writes to mStrResponse and the other two write to lObj.mStrResponse, and I keep each one as it is. I choose a filter over a null check inside the old catch because the old catch stays untouched for real HTTP error responses. I choose 503 because it is already an error code the status check reports, so I do not need a new sentinel value. The companion request helpers in the other file follow the same rule: a request with no response gets 503 and an empty body plus the message. The two files then agree.

Both request methods also set ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. I will change it to Tls12. The setting is process-wide, so every call made after these methods run uses TLS 1.2. I should check that nothing else in the service depends on the old value.

The staging queries build `GSTvno in ('" + gstvno + "')` by string concatenation in four builders, for both the summary statement and the item-value statement. An apostrophe in gstvno breaks that SQL. I will use `in (@gstvno)` and pass a SqlParameter to q.ExecuteQuery. This depends on ExecuteQuery having an overload that takes parameters. If it does not exist yet, I have to add it in the data-access class, and I need to look at that. Each batch concatenates three SELECT…INTO statements into one string, so a single @gstvno parameter covers all of them. There is one edge case: if any caller passes a pre-quoted list such as a','b to match several invoices, parameterizing turns that into a single literal and it matches nothing. I need to check the callers to confirm that they pass one voucher number.

The third builder selects RefGstVno and RefGstVdt, so it is the credit-note path. Yet its Typ expression falls back to 'INV' for anything other than vtyp 'DN'. I will make that fallback 'CRN' and keep 'DBN' for debit notes. The other builders keep their existing type logic.

Tests should cover the following. An unreachable endpoint (refused port or a very short timeout) leaves mStatusCode at 503 with the exception message as the response, and CheckStatusErr reports it. A real HTTP error still goes through the original catch with the portal's own status code and body. A gstvno containing an apostrophe fills the temp tables correctly. A credit-note voucher produces Typ CRN and a DN voucher produces DBN. The request succeeds against a server that accepts only TLS 1.2.